The release-start test currently drives a brand-new player only through registration and the first volleys of mission zero. It stops after checking that a grunt took damage. Nothing covers the rest of the first session: clearing the mission, the clear hint, the result screen, the reward, the download mini-game, arriving on MyPage, and finishing the tutorial there. A regression anywhere in that chain would go unnoticed. I want the test extended so that one run carries the new player all the way to MyPage with the tutorial marked complete. It should check the state that each step is supposed to leave behind.

Right now the test runs the title sequence, registers, enters mission zero, and asserts that the two player units are present. It then fires thirty taps at the locked-on enemy and asserts that a MSM900001 grunt has lost some of its 300 HP. That is where it ends. Its name, ANewPlayerRegistersAndFightsInMissionZero, describes that scope correctly. The gap is everything after the fight: the new-player path only matters if it actually reaches MyPage and clears the tutorial flag.

The extension follows the script style the file already uses: string arrays of run commands, with asserts placed between them. The next step after the shots is to flip to auto with a touch on m_manualButton and give it a long frame budget, 3600, so the team fights to the last room. I assert MissionState.Success there. I check totalEnemyDown with a lower bound of at least 3, not an exact value. The map may be random, and the clear waits on the last room's generator, so the kill count could overshoot. After that comes the "ミッションクリア！" hint on screen.

The clear hint and MyPage's hint pages share the same two clicks, LeaderWordsMoveEnd and NextHint, so I put them in a reusable Hint array. The download step gets its own array: eleven AddPoint clicks, then PushNextButton, then HAROJumpEnd. I can then assert p.mini_game[0] equals 11, which ties the counter to the number of pets. Ordering matters for the reward check. I capture p.gold before skipping the result screen, then assert it went up by exactly 1000 alongside "資金1000ゲット！". That shows the first rank reached was both granted and stored, not just shown on screen.

Tutorial progress is the main thread running through the test. It should be 20 on the result screen, 45 on arriving at MyPage, and 99 after the second hint page, both on the player and in StorageData.tutorialFlag. The extra NextHint after the shared Hint steps is what closes that second page. The frame waits (900, 300, 60) are guesses at transition lengths. If a scene turns out slower, they may need tuning rather than the assertions.

Nothing outside this file should need to change, because these are existing UI hooks driven through GameRun. I rename the test to ANewPlayerGoesFromRegistrationThroughMissionZeroToMyPage, since the old name no longer matches what it covers. I also expand the comment above Shots so it describes the full sequence, because the command arrays on their own are hard to read as a storyline.